Sorting product models breaks on bad data. A product with a null name makes sort and CompareTo throw, and two null models compare as -1 instead of equal, which makes the ordering inconsistent. Nulls should sort first, two nulls should compare equal, and unnamed products should sort as empty text.

Right now sort in PrdProductModel returns -1 whenever model_01 is null. That includes the case where model_02 is null too, so sort(null, null) says each side is smaller than the other. A comparer that is not symmetric like that can confuse List.Sort. Past the null checks, it calls model_01.ToString().CompareTo(...), and ToString returns prdName as it is. When the name is null, that call throws. I will have sort return 0 when both arguments are null and -1 when only the first is. I will also make ToString return prdName ?? string.Empty. I change ToString rather than adding null guards at each comparison because both CompareTo overloads and sort all compare through ToString, so fixing the text once covers every path.

One edge case remains: an unnamed product now compares equal to a product whose name is the empty string. The same pattern is being applied to the other model classes, and I will update the comments here to match. Tests should check that sort(null, null) is 0, that null sorts before a non-null model, and that a product with a null name compares without throwing and orders like the empty string.